When a node leaves the network, its slot in the node table is freed, and that leaves a hole. If a node stored after the hole then asks to join again, it is not recognised. It is treated as new and given a second net ID, the freed one, so the same GUID ends up holding two entries. Known nodes should be found wherever they sit in the table. Separately, removing a node from a DSP list ignores the last list position, so an id held only there stays behind.

ParseNetDB walks net_db from slot 1 up to MAX_NETWORK_NODES. Today it stops at the first slot whose net_id is 0, records that as EmptyArrayLocation and breaks, so any GUID stored past the hole is never compared. After DeAssignNetID(1), a request from the node holding net ID 2 hits slot 1 empty, is reported as new, and gets slot 1 as well. I want the scan to run to the end. It should remember only the first free slot, which happens when EmptyArrayLocation still holds its starting value of MAX_NETWORK_NODES. A GUID match anywhere wins with new_node false, and if there is no match the first hole is still handed out. A full table still returns MAX_NETWORK_NODES, so callers see the same contract. I update the summary so it no longer implies a free slot ends the search.

The DSPList removal routine has a related off-by-one. Its search loop runs while counter2 < 9, and the found test is counter2 < 9, so position 9 of the ten-entry list is never examined. I raise both bounds to 10 and fix the "0..8" in the doc. The shift loop already runs to counter2 < 9 and then zeroes the last entry. A match at position 9 skips the shift and the last entry is zeroed, so nothing past the array is touched.

A test should free net ID 1 and replay a connection request carrying node 2's GUID, "2000-0000-0000-0002". It should then assert that no live entry, meaning net_id not 0, holds that GUID. The node is expected to be taken down as a known node rather than given a duplicate ID.